Adding a content definition whose VersionMap is null fails with an exception on the client side, before anything reaches the database. Updating the same definition works. Add should accept a null VersionMap the way Update does, so that callers don't need to supply a map just to create a definition.

In the Add path, the version_map parameter's size comes from definitionData.VersionMap.Length. A null map therefore throws while the command is still being built, and no stored procedure call is ever made. The existing comment already admits that Update guards this case and Add does not. I'll match Update: when VersionMap is null, the version_map parameter is simply not added to the list, and the other parameters are unchanged. Another option is to pass a DB null with a fixed size. But leaving the parameter out follows Update's established behaviour, and it relies on the stored procedure using a default for version_map.

I still need to check that SqlProcAdd really declares a default for version_map, the way the update procedure presumably does. If it doesn't, the call will fail in the database instead of on the client. A test should run Add with a null VersionMap and confirm that no client-side exception is thrown and that no version_map parameter is sent. It should also check that a non-null map is still passed with its length as the size.